The flicker and item-spawning scripts carry redundant casts that the IDE flags as noise: a Color cast on the tween's end colour and an "as GameObject" on a generic Instantiate result. Remove them so the code reads cleanly, warns less, and behaves exactly as before.

In FlickerPlayer, when no flicker tween is already playing, the code starts one by calling DOColor on the sprite renderer's material. It passes (Color)EndColor with a 0.1f duration, a linear ease, infinite yoyo loops and SetUpdate(true) so it keeps running while timeScale is 0. EndColor is probably already a Color, or at least converts to one implicitly, so the cast does nothing. I drop it and leave the rest of the chain, the IsPlaying guard and the FlickingTimer disposal exactly as they are.

The same cleanup applies in PoppableBox.CreatePrefabs. When Instantiate is given a GameObject argument it already returns a GameObject, so "as GameObject" has no effect. I still need to check what EndColor is declared as, so the call resolves to the same DOColor overload. There is nothing new to test. A quick check that the player still flickers, including while paused, and that spawned items stay parented to ItemContainer is enough.